The village fighter tests drive the stadium cards by calling methods directly on a DraggableSoldier component: Click, BeginDrag, Drag and EndDrag. The stadium fighter cards should now be handled through Unity's standard pointer events, the same as other UI. The tests should open a fighter's training card and drag fighters between field and bench slots through those events. That way they exercise the input path players actually use.

TrainingCard currently finds the stadium's FighterList entry for a fighter ID and calls Click on its DraggableSoldier. It then pumps until the HudController's current menu is a TrainingMenu centred on that fighter. Drag takes the card's DraggableSoldier and moves Input.mousePosition from the soldier to the target slot, calling BeginDrag, Drag and EndDrag with an EngineLoop.Frame between steps. Both helpers assume the card exposes those soldier methods. Once the card's click and drag handling goes through an EventTrigger, those calls no longer reach the real entry points, so the tests have to raise the events themselves.

I'll take the EventTrigger from the card and call OnPointerClick, OnBeginDrag, OnDrag and OnEndDrag, passing null for the event data. This matches how the analytics tests press a Button with OnPointerClick(null). It probably means the trigger's callbacks must not read the event data and should rely on Input.mousePosition, which still needs a look. The mouse still starts at the card's own transform, which is the soldier's, with the same frame pumping as before. Using EventSystems needs its using directive. The tests should pin down that a click opens the training menu on the clicked fighter, and that dropping the field's first fighter on the bench's second still swaps them.